Numeric text that uses thousands separators, such as "1,234.56", is rejected by the current invariant-culture double parsing, which only accepts plain float forms. Callers need such grouped values to parse as 1234.56, independent of the machine's culture.

Today the helper in this class validates with double.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture. Float has no AllowThousands, so a comma is treated as invalid and "1,234.56" fails. I could just add AllowThousands to that call. But that changes existing behaviour for every current caller, so I'd rather add separate entry points that share one style constant. The constant allows leading and trailing white, a leading sign, a decimal point and thousands separators. That gives a throwing parse, a validity check and a TryParse variant with an out value. Callers that need grouped numbers, probably in other files, still have to be switched over.

The new style deliberately drops AllowExponent, which Float includes, so "1e5" is rejected by the new methods. .NET does not check where the group separators sit, so "1,2,3" probably parses as 123. Null input makes the Parse variant throw, while the Try variants return false. Tests should check that "1,234.56" gives 1234.56, that " -1,000 " gives -1000, that exponent text is rejected, and that results do not change when the current culture is, for example, one with a comma decimal separator.